Validating a Compute Variable action reads and writes the wrong property. It should check the variable name the user actually entered and normalize that name. Today a properly filled-in action can fail validation or have its name left uncorrected.

ValidateComputeVariable currently reads ComputeVariableProperties.CalculatedVariableName, upper-cases it, and treats the action as valid only if that value, Value and ValueType are all non-empty. Later, when the matching variable's Name differs from what was read, it writes currentVariable.Name back into CalculatedVariableName. The property the user fills in for the target variable is probably VariableName. If so, a correctly configured action gets checked against the wrong field, and the name fix-up lands in a field nobody edits. Both the read and the write-back should use VariableName so that validation and normalization act on the same property.

I am not renaming or removing CalculatedVariableName. Other code may still use it, and that needs a look. A test should cover two cases. First, an action with VariableName, Value and ValueType set should pass. Second, when VariableName's case differs from an existing variable's Name, VariableName should end up holding the stored Name.